The hide/unhide buttons in the source list each have their own small equality converter, built inside the view just to drive their visibility from IsHidden. I want the view to stop defining it and to rely on the project's shared boolean converters instead. Each button's show/hide behaviour must stay the same.

Right now, for the "hide" and "unhide" buttons, SourceListContentView binds IsVisible to SourceViewModel.IsHidden. It uses a nested IsEqualConverter that compares the value with function == "unhide". That means "unhide" shows when IsHidden is true and "hide" shows when IsHidden is false. The converter has no other use that I know of, and its ConvertBack throws. It is a general equality helper doing a plain boolean job, and it duplicates what a negation converter does.

I will keep the binding source and swap the converter. "unhide" binds IsHidden directly with no converter, since the value is already the visibility. "hide" uses BooleanNegationConverter. I assume that converter already exists in the project, so its namespace should be checked, and probably an import. Then I delete the nested class. Before that I should search for other users of SourceListContentView.IsEqualConverter. A test should check that for IsHidden true and false exactly one of the two buttons is visible, and that it is the right one.